Blocks on the editing canvas misbehave in three ways. When the canvas is scrolled, blocks do not move with it, so what is painted no longer lines up with where clicks land. A block dropped from the toolbox ends up in the wrong place once zoom or scroll is in play. New block names can repeat an existing name, depending on which block was clicked last. A wire between level blocks also takes no route. Blocks should scroll, drop and be named consistently.

Painting draws the grid and then hands the graphics straight to ObjList.Draw, with no scroll offset applied. ScalePoint, by contrast, takes the scroll offset off mouse positions, so once AutoScrollPosition is non-zero, hit-testing and painting disagree. I will translate the graphics by AutoScrollPosition after the grid is drawn, dividing by M_Scalef because the offset is probably applied inside a transform that is already scaled for zoom. The grid stays fixed, and the blocks move. In the drag-drop handler, ScalePoint runs on the raw screen coordinates before PointToClient. That mixes coordinate spaces. The order has to be client conversion first, then the scroll and zoom mapping.

CreateObjName makes a single pass and bumps the counter whenever the current candidate matches. It works when names appear in ascending order. Clicking a block reorders the list, so with AND2 ahead of AND1 the pass misses AND2, matches AND1, and returns AND2 again. I could take the highest existing number plus one instead, but that changes the naming so gaps are never refilled. Restarting the scan (setting j back to -1) after each raise keeps the lowest-free-number behaviour and makes list order irrelevant. The cost is quadratic, which is fine for a handful of blocks.

In the connection routing, when startPoint.X equals endPoint.X neither branch runs, so the wire gets no route. That case should fall into the backward branch. Tests should pin down three things: a name that stays unique after reordering (the third AND becomes AND3), a level wire routed 15 pixels outside both blocks, and, with the canvas scrolled by 100, a block whose FBRect is at canvas Y 140 but which is painted and selectable at client Y 40.